The template dialog's maximum panel width is computed from the main panel's font size times a bare 80. That factor is an unexplained magic number buried in a property getter. It should come from the project's shared constants so it is named, findable and adjustable in one place.

FMaxPnlWidth lazily fills _maxPnlWidth the first time it is read, and only while that field is still 0. It multiplies MainPanel.Font.Size by the literal 80 and casts the result to int. The 80 reads like a maximum entry width in character units, but nothing says so. Anyone who wants to tune it has to find it inside this getter. The code already references a constants holder, TConst, so I'll add a MAX_ENTRY_WIDTH constant there and use it in place of the literal. That keeps the getter's shape and its caching intact.

The constant must be numeric and equal to 80 so behaviour is unchanged. Whether it is declared as int or float hardly matters, because the product is float either way and the existing cast truncates it the same way. I'll probably search for other uses of 80 that mean the same limit. A test should confirm the width still equals the truncated product of font size and 80.